The level-up boost visibility code has redundant explicit casts in the `controller` null check and the half-shots threshold, which makes it harder to read. As part of a wider readability cleanup, they should go, and the popup's behaviour must stay exactly the same.

When a level is valid, the code sets `canShowLevelUp` and records `origBubble` from `controller.RemainBubbleShoot`. It records `origBubble` only after the check `if ((bool)controller)`. The explicit cast calls the same conversion operator that a plain `if (controller)` uses implicitly, so the cast adds nothing. In the update check, `(float)origBubble / 2f` is also redundant. The `2f` literal already forces floating-point division, so the comparison against `RemainBubbleShoot` gives the same result without the cast. I am dropping both casts rather than changing the threshold, because the comment about showing at half the starting shots still describes the intent.

The risk to watch is changing the arithmetic by accident. I keep the `2f` literal so the threshold stays a float, and with an odd starting count such as 41 the popup still shows at the same remaining count. A test should confirm three things: the popup appears exactly when the remaining shots fall to half the starting count, `origBubble` is set only when `controller` is present, and nothing else changes.